When a QH_MultiLLang entry is deleted in the back office, the code also deletes the image file named in its ImgUrl column. If that value points anywhere else on disk, that other file gets deleted too. Only files inside the upload folder should ever be removed.

Right now the handler reads ImgUrl for the given id and maps it with Server.MapPath. It then deletes the file whenever File.Exists is true. Nothing checks where the mapped path lands. A stored value with parent-directory segments, or one aimed at another site folder, would make the delete reach files the cleanup was never meant to touch.

I'll normalise both the image path and the ../upload/ root with Path.GetFullPath, then require the image path to start with the root. The comparison ignores case, since Windows paths do. I append a trailing separator to the root so a sibling folder whose name only begins with "upload" does not match. When the check fails, I skip the delete and the record removal carries on as before. Two things still need a look. GetFullPath can throw on malformed stored values, so I should see how this handler deals with exceptions. Other delete handlers probably repeat the same pattern. Tests should cover an image inside upload being deleted, a ../ path being left alone, and a look-alike sibling folder being left alone.